Several comments in the media installer's view model use IPC message and status names that do not match the identifiers in the code. Examples are a "Default" status, "RequestOrBroadcast", "SendInitEngineResult", "RequestEngineStatus" and "RequestResumeInstall". Someone trying to follow the engine conversation searches for these names and finds nothing, or wrongly assumes a message or status they describe exists. The comments should use the real IPCMessage and IPCStatus names so the documented protocol matches the code it describes. The code's behaviour should stay exactly as it is.

The code itself is consistent. The single-download request is built with IPCStatus.InProgress. The InitializeEngine case in OnSU3EngineMessageQueued clears the IPCMessage.CheckStatus entries from requestList. The comments around these spots still use other vocabulary. The comment above the download enqueue says the message goes out with "RequestOrBroadcast" status, yet the line right below it uses InProgress. The InitializeEngine branch says "RequestEngineStatus" entries are cleared, yet it tests for CheckStatus. The doc on OnInitializeEngineCommand names a "SendInitEngineResult" answer where the reply handled is the InitializeEngine message. OnResumeInstall, the list-handling branch and OnResumeEvent all speak of a "Default-status" reply, and OnResumeEvent also of "RequestResumeInstall".

I am fixing only the wording, not renaming code to fit the comments. The enum names are what other code and the engine side use, so the comments are what has to move. I believe the status in question is IPCStatus.Ready and the resume message is RequestResumeInstallItem. Before writing those names I still need to check them against the enum definitions and against what OnResumeInstall actually enqueues, because a comment that names the wrong member would just swap one stale name for another. I am also keeping the points the comments make: why every CheckStatus entry is cleared at once, and why the resume is held back until the listed items are in WorkingItemList.

Nothing executable changes in this file, so no behavioural test applies. The checks are that the file still builds and that a search for the old names turns up nothing left in it. In the related install worker files I am updating comments that use retired status names in the same way. The download queue's Add also changes in the download files to drop items without an FURL, and that change does need its own test.